The register UI code has naming problems that make it hard to read and search. The method that fills the Z-closure screen is misspelled, so anyone searching for "Closure" never finds it. The file also defines type aliases that begin with "Drawing" but point to WPF types, which makes them look like System.Drawing. Elsewhere in the window, a local variable for the stock type filter has a non-English name. I want consistent, correctly spelled English names throughout, with no change to what the screens do or how they look.

At present the closure screen is filled by a method named LoadCleosureView. The Z close handler calls it right after opening a new session. The forced-close path calls it too. The menu handler in the other window file calls it after it hides all views and shows ViewClose. A comment in BtnRefreshMovements_Click also names it. The file starts with five aliases, DrawingPoint, DrawingColor, DrawingSize, DrawingRect and DrawingLine. All of them resolve to System.Windows types, including System.Windows.Shapes.Line. The zone filter buttons and the table tiles cast the result of WpfMedia.ColorConverter.ConvertFromString to DrawingColor before building a SolidColorBrush.

The cause is plain naming debt. "Cleosure" is a typo. The Drawing prefix suggests GDI+ types even though these are WPF types, and the file already uses the Wpf prefix for WpfMedia and WpfInput. My plan is to drop the Drawing aliases and cast to WpfColor, so that color types carry the same Wpf prefix as the media namespace. Writing the full WpfMedia.Color at each cast would also work. A short alias that follows the existing prefix scheme reads better across the three brush constructions, though. I rename the method to LoadClosureView and update every caller and the comment that refers to it, so a search for the name gives a complete result. In the stock catalog filter in MainWindow, I rename the local tipo to typeFilter. It is still passed to _stockService.GetCatalog in the same argument position.

Before I remove the aliases, I need to confirm that DrawingPoint, DrawingSize, DrawingRect and DrawingLine are not used anywhere else in this file. The DrawingColor casts are the only uses I am replacing, so any other use would break the build. WpfColor is not among the aliases I can see at the top of this file, so I still need to check that it resolves to System.Windows.Media.Color. It might come from a using further down the header or from a project-wide global using. If it resolves to anything else, or to nothing, the brush casts will not compile.

Besides the menu handler, I have to search the rest of the project, including XAML, for LoadCleosureView. Other partial class files could call it, and XAML handlers could reference it by name. A method rename across partial classes compiles as one class, so one missed caller only shows up at build time.

Nothing here is meant to change behavior. The closure reload keeps its present order: it still runs after OpenSession. So whatever totals the screen shows after a Z close or a forced close stay as they are, and this task does not touch them. Verification is mainly a clean build. After that, I will run a quick UI check that the zone buttons and table tiles still show the colors from #3B82F6, #334155 and the per-table bgColor. I will also check that the closure menu entry still opens and fills the Z view. For the stock catalog, the test is that selecting the "ALL" type still passes null to GetCatalog and that any other tag is passed through unchanged.